The transform class has no static data table. The runtime needs one to resolve each atomized-name index the code uses: 4 for the document element, 43 for a drug, 28 for the id attribute, 54 for posology, 1 for the empty namespace, and the others. The helpers e and g also build atomic string values of type 0, and p and q build atomic double values of type 1. Without this table the class cannot work. The class should carry a readable names table and declare those two atomic types, so that the existing name lookups and value conversions work.

Throughout the class, elements and attributes are found by index. Calls such as runtime.GetAtomizedName(4) and runtime.GetAtomizedName(43) are paired with runtime.GetAtomizedName(1) for the namespace. The helpers e and g call XmlILStorageConverter.StringToAtomicValue with type 0, and p and q call DoubleToAtomicValue with type 1. All of that depends on static data that gives the runtime its names and types, and the class does not have it yet. Every index therefore has to land on the right string, and types 0 and 1 must exist.

I want the names kept readable in the source rather than as a hand-encoded byte blob. So I list them as a string array in index order, with a trailing comment giving each index, and let XmlQueryStaticDataWriter.Write produce the bytes. Index 1 must be "", because it serves as the namespace of every input name. Other indexes that no code in the class reads also get "": 2, 3, 22 to 24, 77 to 89, 104, 105 and 125. That keeps the positions stable, so a name's index never shifts when a neighbour is unused. The header comment on the array states this rule so that nobody "tidies" the blanks away and renumbers everything.

The writer does not write a types table, but the class needs xs:string and xs:double. Rather than reworking the writer, I post-process its output. The serialized data ends with four 4-byte counts: types, collations, globals and early-bound types. The types count is therefore the 4 bytes that start 16 bytes from the end. I copy everything before it, then insert a block that holds a count of 2 followed by two entries, then copy the last 12 bytes unchanged. Each entry is item type, XmlTypeCode and strict: 0, 12, 1 for type 0 (string) and 0, 16, 1 for type 1 (double). The result is 4 bytes shorter than the input plus the length of the inserted block. A doc comment on the helper records why it exists and which callers need which type index.

Edge cases sit at the byte boundaries. The offsets depend on the trailing counts being exactly those four 4-byte integers, with the types count fourth from the end. If the writer ever wrote a non-empty types table or changed that layout, the splice would corrupt the data. That assumption needs a look whenever the writer changes. The type order also matters: swapping the two entries would silently turn the strings from e and g into doubles.

The same pass touches related code elsewhere in the class. Calls in af are qualified as XmlQueryRuntime.SyncToNavigator and should use the class's own private SyncToNavigator. Option 98 in al is compared against "True" and should be compared against "true" instead, with the comment updated to match. The GeneratedCodeAttribute on the class comes off. The root template bd and the registration body y depend on the same name indexes, such as 4, 10, 11, 0, 8, 9, 12 and 13, so they rely on this table being correct.

A test should check that GetAtomizedName returns the expected strings at the indexes actually used: 0 "tipo_ricetta", 1 "", 4 "MW_PUBL_IMPEGNATIVA", 28 "id", 43 "farmaco", 54 "posologia" and 126 "comune". It should check that the spliced array keeps the writer's last 12 bytes intact and has the expected length. It should also check that e/g and p/q produce string- and double-typed atomic values respectively, and run an end-to-end transform of a small prescription document.